The test comments in SettingsTests still open with "Issue 8:", like test comments across the other test classes. They point to issue numbers a reader cannot look up from the code. Each comment should describe only the behaviour its test checks, so it reads correctly on its own.

The two comments in SettingsTests, on ReboundKeyUsedByNextPlayAfterRestart and VSyncSettingSurvivesRestart, start with "Issue 8:". Then comes the real description: a rebound key is saved and used after a restart, and a frame-rate setting is saved and applied again. That prefix gives a reader nothing, since the number means nothing without the tracker. The same tag, and other issue numbers, also appear in ChartTests, CardTests, PlayTests, OptionsTests and RecordTests. I strip them everywhere in one pass so the test comments share one style.

For each comment I drop the prefix and capitalize the first word. Where a number sits mid-sentence, as "(issue 11)" does in PlayTests and RecordTests, I drop the parenthetical rather than leave an empty reference. The test names, bodies and assertions stay as they are, so nothing new needs testing. The only check is that the tests still build and that no issue tag is left in a comment.